The COM wrapper classes in the Interop.ZALDELIX namespace name their event source as Interop.ZWCAD.ICyvovelObjectEvents, a type in the wrong namespace. Event hookup on these objects should resolve to the interface in this assembly. Separately, the DGN underlay wrapper is missing ICyvovelUnderlay members that its DWF and PDF siblings declare.

Every wrapper here, including CyvovelDgnUnderlayClass, CyvovelMLineClass, CyvovelMLeaderClass and CyvovelGeoPositionMarkerClass, carries ComSourceInterfaces pointing at "Interop.ZWCAD.ICyvovelObjectEvents". That string is resolved by type name, and the classes live in Interop.ZALDELIX. So the event source interface probably fails to resolve, and event wiring through ICyvovelObjectEvents_Event breaks. The fix is to rename the namespace inside the string in each class. The "\0\0" terminator stays as it is. The remaining wrappers not listed here still need the same check.

For the DGN underlay, the class declaration lacks the ICyvovelUnderlay members that the DWF and PDF underlays carry: Handle, ObjectName, ObjectID, Layer, TrueColor and the rest. I'm making the class partial so those extern explicit implementations can go in a companion file, declared exactly as the siblings declare them. Copying them into the main body would also work, but keeping them apart makes the gap easy to see. The marshaling and ComAliasName attributes have to match the siblings.

A test should confirm that each class's source interface type name resolves in the assembly. It should also confirm that CyvovelDgnUnderlayClass maps every ICyvovelUnderlay member.